Several group-related commands in this file leave the Advance Steel document locked, with a transaction still open, when they stop early. This happens when the model is not fully numbered, when no main part is defined, when the user misses the pick, or when there are no groups to delete. The command that lists an element's groups also never unlocks the document, even when it finishes normally. After any of these paths the drawing can stay stuck for later commands. Every exit should leave the document unlocked and the transaction finished.

Each of these commands starts a transaction, which is named either tr or Tr depending on the method, and probably locks the current document first. The lock itself happens higher up in each method, and I still need to confirm it for every one. Several early exits only show a MessageBox and then return. Neither the commit nor DocumentManager.UnlockCurrentDocument ever runs on those paths. These are the unnumbered-model warning, the "Main part not defined" branch, the "You missed" null elemid check, and "No groups to delete". The element-groups command's normal end also calls Tr.Commit() but never unlocks. The result is that the lock leaks whenever one of these messages appears.

I'll fix each exit in place by calling Commit() on the transaction and then UnlockCurrentDocument() before the return. The same pattern is being applied to the sibling command files. I'm choosing commit rather than abort because nothing has been modified on these paths, and the normal path in these methods already ends with a commit. That keeps things consistent.

A try/finally around each whole body would be more robust. The camera-report and grid code move that way. But these methods have several nested returns, and restructuring them is a larger change than the bug needs. I do have to watch the variable casing, since the group-listing method uses Tr and the others use tr.

Another thing to check is that every method I touch really does lock the document. Unlocking a document that was never locked could throw or unbalance the lock count. I'll confirm the lock precedes each of these returns.

For testing, I'd run each command on a model that is not fully numbered, then miss the pick, and then run the delete command on a model with no groups. After each run, a second command that needs the lock should work normally. The normal group-listing path should also leave the document unlocked.